The options screen and the tool downloaders misbehave. Each time the folder and external-tool toggles repaint, the ON/OFF picture is loaded again from disk and never released. Memory and handles build up, and the image files stay locked, so they cannot be replaced or deleted while the program runs. Separately, unpacking the downloaded getwaiktools and SetACL archives, and running GetWaikTools, fails when the application's tools folder path contains spaces. Repainting should leave no resources held, and the download-and-extract steps should work wherever the program is installed.

Each toggle's paint handler checks the matching checkbox: Options_Folders_Work_Check, the Extract, Integrate, ISO and Mount checks, and the Zip, ImageX, oscdimg, Setacl and Reshacker external-software checks. If the image file named in Options_Folders_ON.Text or Options_Folders_OFF.Text exists, the handler calls System.Drawing.Image.FromFile and passes the result straight to e.Graphics.DrawImage at 72 by 50. That Image is never disposed. A fresh bitmap is created on every paint, so GDI+ handles and unmanaged memory pile up until the finalizer runs. FromFile also keeps the source file locked for as long as the Image lives, which explains why the ON/OFF pictures cannot be swapped while the program is open.

The smallest fix is to wrap each load in a using block, so the image is disposed right after DrawImage returns. I also considered caching the two images in fields, which would avoid decoding on every paint. But the paths come from text fields the user can change, so caching would need invalidation logic, and it would still hold a lock on the file. Per-paint load and dispose keeps today's behaviour exactly, including picking up a changed path on the next repaint, and frees everything. The pattern is repeated across all ten handlers, and I apply the same one-line change in every ON and OFF branch so they stay consistent. The surrounding checks, such as the Directory.Exists test on the work folder or the File.Exists tests for 7z.exe, 7z.dll and the other tools, stay as they are.

The second problem is the cmd.exe argument strings in the download routines. Both getwaiktools blocks and the SetACL block build "/C " followed by Folder_Apps and \7z.exe with no quotes around the executable path. The archive and output paths are quoted, but the executable is not. The GetWaikTools command is worse: neither the executable nor the -folder: value is quoted. With a space anywhere in Folder_Apps, cmd splits the path and the command fails.

Quoting only the executable is not enough. When the text after /C starts with a quote and contains more quotes, cmd strips the first and last quote characters, which mangles the line. The reliable form wraps the whole command in one extra outer pair of quotes. So each command becomes /C, an opening quote, the quoted executable path, the already-quoted arguments, and a closing quote. For GetWaikTools I also quote the -folder: value, giving -folder:"path", and keep -win8.1 and -silent as they are. Mixing verbatim and regular C# literals makes it easy to drop or double a quote, so I need to count carefully in each of the five argument strings. The getwaiktools pair appears twice, in two separate download paths, and both copies get the identical correction.

Nothing outside these strings and handlers should need to change. The webclient.DownloadFile targets and the p.Start, WaitForExit and Close sequence stay the same. It is still worth checking whether other places in the project build cmd /C lines the same unquoted way.

For testing, I would repaint the toggles many times and confirm that the handle count stays flat and that the ON/OFF image files can be renamed or deleted while the form is open. I would also run the getwaiktools and SetACL downloads with Folder_Apps under a directory whose name contains spaces and parentheses. The test should confirm that 7z extracts into Sources and that GetWaikTools receives the full folder path.